In the person search dialog, the "Tag" and "Jahr" labels sit over each other's date fields, which invites entering the year as the day. Now that searching by a partial date works, that mislabelling gives wrong results. Also, after a new search clears the list, OK stays enabled with nothing selected. Both should be fixed.

Two small problems in this dialog. First, personenSuchen clears listViewPersonen.Items and refills it, but it never touches buttonOk. If OK was enabled for an earlier selection, it stays enabled after that row is gone. I disable it right where the list is cleared, so every search starts with OK off. The selection handler probably turns it back on when a person is picked, but I still need to check that. I could instead rely on the list view's selection-change event when items are cleared. Setting it explicitly at the clear point doesn't depend on whether that event fires, so I prefer it.

Second, labelTag is at x 584 and labelJahr at x 464. The labels are swapped relative to the day and year inputs. I swap only their Location values. Names, sizes and TabIndex stay as they are. A UI check should confirm that OK is disabled after a search until a row is selected.